The sub-stream utility that exposes a slice of a larger stream does not behave like a stream. It ignores the source, start and length it is given, reports that it can neither read nor seek, and gives zero for its length and offset. Writes and length changes are silently dropped, and disposing it does nothing. Sound data is being exported to wave files now, so this slice view has to work: it should be readable and seekable over its region, refuse writes, and leave the shared source open when disposed.

Right now the SubStream constructor throws its arguments away. CanRead, CanSeek, CanWrite, Length and Offset are bare getters with nothing behind them, so they return false or zero. SetLength and Write have empty bodies, so a caller that writes gets no error and no effect. Dispose(bool) is empty too. Any code that checks CanRead or Length before reading, as stream consumers usually do, will treat the slice as empty. That probably matters now that the sound recordings read their sample bytes out of a data stream to write wave files.

I will keep the source, start and length in the instance. CanRead and CanSeek will follow the source but drop to false once the slice is disposed. Length gives the slice length and Offset gives the start. The region is read-only, so CanWrite is false, and Write and SetLength throw NotSupportedException instead of failing quietly. The source is shared with other slices of the same stream, so Dispose only marks the slice as disposed and calls the base; it must not close the source. Closing the source would break every other slice of it. The ReadTimeout accessors stay as they are. Position, Read and Seek are outside this edit, so I still need to check that they honour _start and _length and the disposed flag.

Tests should cover these points. Length and Offset match the constructor arguments. CanRead and CanSeek follow a readable, seekable source, and both become false after Dispose. The source is still usable after a slice is disposed. CanWrite is false, and Write and SetLength throw NotSupportedException.